When a tax consultation by chassis returns many records, the result grid in the consult-tax form does not behave as a proper scrollable list of all of them. The grid should show every returned record, 40 or more, within its fixed area, scrollable, as the other listing forms should too.

Several listing forms set gridMestre.AutoSize = true. These include the tax consultation, the order listing, the series listing, a log-style consult and a code/name routine. AutoSize makes the DataGridView grow to fit its rows instead of staying in its docked or anchored area with scrollbars. With many records the grid probably overflows the form, so the later rows sit off-screen and cannot be scrolled into view. The fix is to stop setting AutoSize and let the designer layout govern the size. Column tweaks like AutoSizeColumnsMode and per-column Fill stay, because they size columns, not the control.

The test pins this down. I register 40 taxes for one chassis through WSEnvioUGC.CadastrarTaxa, open FormConsultarTaxa, fill mskChassi, click btnPesquisar, and assert that gridMestre.Rows.Count is 40. Every record has to reach the grid even when it outnumbers what fits on screen. The other forms lose the same line for consistency.